The laser-prison skill cleans up its lasers and pivot object in two places: the catch block used when building the prison fails, and the final teardown after the skill ends or is cancelled. Each copy is written out separately, so they can drift apart. The sibling prison skill has the same duplication. I want a single shared cleanup path, with behaviour left unchanged.

Right now the catch around prison construction loops over `vertexCount` handles, disposes each one, and destroys `dummyTransform.gameObject` if it is not null. The teardown block kills `rotateTween`, then loops over `prison.Handles`, disposes them, and destroys `prison.DummyTransform.gameObject` after the same null check. The two blocks do the same work on the same kind of data. The only difference is that one iterates `vertexCount` and the other iterates `Handles.Length`. I'll pull both into one static helper that takes the handle array and the pivot `Transform`, and call it from both sites. The sibling skill file gets the same helper. Its catch currently destroys `dummyObject` with no null check, and it will go through the helper's null-guarded path instead.

Edge case: the helper loops over `handles.Length` rather than `vertexCount`. That is only equivalent if the array is allocated with exactly `vertexCount` slots, and I should confirm this. Slots that were never filled would need `Dispose` to be harmless on a default handle, which I should check. `rotateTween?.Kill()` has to stay before the call in teardown so the tween never touches a destroyed pivot. A test should cover both a failure partway through construction and a cancelled run, and assert that every handle is disposed and the pivot is destroyed once.